When a filter's select-option list already holds a single-value line (low set, high empty), any input value that is not a BexFilterDescription fails with an invalid cast. Such values should simply be appended to the list instead of breaking the filter toggle.

The loop walks iList and, for each BExSelectOptionLine whose LowExt is set and HighExt is empty, compares LowExt with CType(iValue, BexFilterDescription).Value. The cast is unconditional. As long as no single-value line exists, any input works. Once one does, every input has to be a BexFilterDescription or the cast throws. The comment above the comparison states this as a requirement, but callers can pass other kinds of values, so this is really the bug.

I'll put a TypeOf check in front of the comparison and short-circuit with AndAlso, so a non-description value never matches and falls through to the existing append path. The existing match rule stays as it is: a match only counts while the list has more than one entry, so the last entry is never removed. I'll reword the comment to match. A test should put a single-value line in place, pass a non-description value, and check that it is appended without an exception. A description value equal to LowExt should still toggle the line off.